When a media file's report is turned into readable text, the section that adds the video format details, and the one that adds the audio format details, expect two markers in the whole report. If the start marker is missing, or the end marker does not follow it, the code throws and the file's information cannot be shown. The wanted outcome: the rest of the information still appears, and the extra format details line appears only when both markers are there. Files with unusual or partial reports should not stop the display.

Right now, when a line starts the video heading, the code finds intIndexStart with Details.IndexOf on the 6994 marker across the whole report. It then searches for the 6189 marker starting at intIndexStart. If the start marker is absent, IndexOf returns -1 and passing that as the start index throws. If the start is found but no end follows, intIndexEnd is -1, the Substring length goes negative, and it throws as well. The audio branch with the 7394 marker has the same shape. So one missing marker loses the whole text for that file, not just one detail line.

My fix is a guard in both places. I search for the end only when intIndexStart is not negative, and otherwise set it to -1. I append the details line only when intIndexEnd is not negative. Wrapping the parse in a try/catch would also hide the exception, but it could swallow unrelated errors and leave strText half built. An explicit check keeps the normal output exactly the same when both markers exist and simply leaves that one line out when they don't. The VideoFormat assignment and the format line before it still happen either way, as does resetting blnLastHeadingWasInvalid. The existing comment says both markers must be present or Substring throws, so it needs rewording. I'm keeping the first-occurrence behaviour, even for a later stream, because changing which match is used is a separate question.

Tests should feed reports where the start marker is missing, where the start is present but no end marker follows, and where both are present. The first two should produce output without the details line. The last should match today's text. The audio branch needs the same three cases.